Two things go wrong between stages. Play-state flags such as "running", "swapping" or "shuffling" can carry over from the stage just left into the next one, so a new stage can start in a stale state. Also, clearing an area's last stage moves the player straight to the next area's first stage before that area is unlocked. Clearing stage 30 should leave the player on stage 30, in the next area's theme, and offer to unlock that area for coins or through the shop. This should match what a fresh log-in would show.

Today OnReset zeroes the score, stars, moves, goals and the board's lists, but it leaves the static play-state flags alone: _isStart, _isRunning, _isSwapping, _isShuffle, _isShuffling, _isRemoving, _isCheckingMatch, _isBreakTime, _isAllStop and _isSpreadTime. If a stage is left mid-cascade or mid-shuffle, the next stage inherits those values. Clearing every one of them in OnReset makes each stage start from a known state. That is simpler than chasing every exit path to make sure each one tidies up after itself.

On a clear, user.stageNum is set to Mathf.Min(_stages.Count + 1, _maxMapIndex). This skips past the area gate: after 30 clears it becomes 31 without the area being opened. I want it to follow how the server's stages are read at log-in. When the cleared count is a multiple of 30, stageNum stays at that count and themeId becomes stageNum / 30, which is the next area's theme. Otherwise stageNum is count + 1, capped as before, and themeId is (stageNum - 1) / 30. OpenMap is then what moves the player to 31. A test should clear stage 30 from a board with 29 prior clears. It should check that stageNum is still 30, that the unlock popup appears, that too few coins sends the player to the shop, and that enough coins charges 3000 and gives stageNum 31.